The ActiveX wrapper for the IRFBViewer control has a few spots with needless temporaries: StartSession stores the control's result in a local before returning it, and the session event forwarders build an EventArgs in a local before raising. Tidy these so the code reads directly. Behaviour and comments must stay accurate and unchanged in meaning.

Right now StartSession checks the control state, throws InvalidActiveXStateException if it isn't usable, then assigns ocx.StartSession() to a local p_Error and returns it. In the multicaster, OnTerminateSession and OnStartSession each allocate a System.EventArgs into a local e and pass parent as the sender. None of these locals add anything. I'm returning the call result directly and constructing the EventArgs inline in the Raise calls. Both keep passing the wrapper as sender and a fresh EventArgs each time. I'm not switching to EventArgs.Empty, because the comment promises a new instance per event and a handler might rely on distinct objects.

Since p_Error goes away, the comment's "return value" becomes "error flag" to keep that meaning visible. The value is still passed through unchanged, not inverted. Nothing else needs to change. A test should confirm StartSession still returns exactly what the control returns, and that each event raises with the wrapper as sender and a non-shared EventArgs.